Calculations have several faults. A deleted calculation leaves its positions in the database. The next new calculation gets the same number and starts with the old positions already in it. Dokument > Kopieren creates the copy without the source's positions. Booking a calculation's articles out of stock fails on the movements table's date column. A document converted from a calculation takes over its "completely processed" and "stock updated" flags, so the new document looks finished before anything has happened to it. Deleting, copying, booking and converting should each leave clean, consistent data.

Deleting a calculation currently runs only the base table delete. The positions in the details table keep the old IdCompany, IdDocType and IdDoc. The copy routine numbers new calculations as MAX(IdDoc)+1 within company and doc type, so after deleting the newest one the next new calculation reuses its key and picks up the orphaned rows. I will override Delete(bool dialog) so it calls the base first. It returns false unchanged when the user cancels or the delete fails. Only after a successful delete does it call Details.DeleteAll(). Details.DeleteAll() probably takes its key from the parent's fields, and I still need to check that those fields hold the deleted record's key after the base delete runs.

The copy routine currently saves Key(), calls Duplicate(), sets IdDoc to the new number, clears CompletelyProcessed and StockUpdated, and calls Update(). It then sets IdDoc back to the source, calls CopyPositions, and sets IdDoc to the new number again. The weak step is setting the key back after Update. At that point assigning IdDoc probably records only a pending new key value, so the source key that CopyPositions needs is not reliably in place. The cleaner fix is to copy the positions first, while Key() is still the source's, into (c, t, n), and then duplicate and save the header. That removes the back-and-forth on IdDoc completely.

After the save I want the form to show the source calculation again, not the fresh copy in a half-edited state. So I remember the source IdDoc and finish with Read2(c, t, source), which reloads a clean, non-edit record. The routine still returns n so callers know the copy's number. One edge case: the copied positions exist before the header does. Inside the transaction that should be acceptable, but a failure in Update would leave positions without a calculation, unless the transaction rolls back.

The stock booking inserts into tblArticles_Movements using a MovementDate column. The table's date column is named DateOfMovement, and the document booking elsewhere is changing to that name too. Both statements must use the same name, or booking out fails.

The conversion into a merchandise document copies every non-key field the target also has, skipping only IdAuto. CompletelyProcessed and StockUpdated exist on both sides, so a converted document arrives already marked as processed or booked. Its own stock booking could then be skipped or misread. I will exclude those two fields by name, the same way IdAuto is excluded, so the target starts with its own defaults.

Tests should check these behaviours. Deleting a new calculation and then pressing New gives an empty positions grid and no rows in tblCalculations_Details. Copying a calculation leaves positions under IdDocType 5, IdDoc 2. After the save, the Dokument menu offers the convert entry again while the save entry is disabled. It would also be worth checking that a converted document has StockUpdated and CompletelyProcessed false, and that a booked calculation writes a movement row with its date.